Three checkbox-style columns in the kwic form's grids (attribute_output and COCOA_Output, both headed "Output", and sgml_Exclude, headed "Exclude") currently size themselves to their header text. This ignores the widths the form sets for them and can make them render inconsistently. They should stay at their intended fixed narrow widths, so the grid layout is predictable and the columns look the same everywhere.

Right now attribute_output, sgml_Exclude and COCOA_Output each have AutoSizeMode set to DataGridViewAutoSizeColumnMode.ColumnHeader. The designer also assigns each a Width: 45 for the two "Output" columns and 51 for "Exclude". With ColumnHeader auto-sizing, the grid recomputes those widths from the header text, so the explicit Width values don't really govern the column. The result depends on font and DPI and may not match what the layout expects. Switching AutoSizeMode to None makes the existing Width values authoritative. That is the smallest fix: the widths are already there. The alternatives the enum offers include AllCells or Fill, but those would stretch these small checkbox-like columns based on content or available space, which is the opposite of what I want.

The header texts and names stay as they are. Users can probably still resize the columns manually unless Resizable is restricted elsewhere, which I should check. Other columns in the same grids probably keep their own auto-size settings. To verify, I'd open the form and confirm the three columns render at 45, 51 and 45 pixels and don't change when the header font or the data changes.